The view-model code that builds buttons, multi-buttons, global commands and context-menu entries uses local names that hide what they hold. A button is called `menuItem`. A menu operation is called `context`. Multi-button children go through `metadataDataMetadata` and `op`. A command parameter is `obj`, and the split pieces of a validation message are `temp`. Anyone reading or changing this code has to work out from the types what each variable is. The names should say what each thing is, and behaviour must stay exactly the same: the same items, the same commands, the same registrations and the same message text.

`CreateButton` builds one of three objects: a `ButtonItem`, a `ButtonWithIconItem` or `ButtonWithIconAndTextItem`, or a `MultiButtonItem`. It then sets the command, UI metadata, XPaths and, for form buttons, the key gestures. Finally it registers the result with `AttributeModificationManager`. All of this goes into a variable called `menuItem`, even though nothing in the method builds a menu item. `CreateGlobalCommand` and `CreateMenuItem` build a `CardIndexMenuOperation` but call it `context`, which sounds like a context object rather than a menu entry. In the multi-button branch, `metadataDataMetadata` is the child's metadata and `op` is the child button. `op` also clashes in meaning with `operation`, the `UIDataOperation` in the same scope.

`menuItem` probably came from `CreateMenuItem` next door. I want each name to match its type and role. That gives `button`, `childMetadata`, `childButton`, `menuOperation`, `commandParam` for the `CardIndexCommandParam` in `SafeOperationCommandExecuted`, and `parts` for the result of splitting on ": ".

I could go further and reshape the methods. `CreateGlobalCommand` and `CreateMenuItem` set the same `NameWithHierarchy`/`HeaderInfo`/`HotKey` fields and look ripe for a shared helper. I am not doing that. The two differ on purpose: one uses `KeyGestureText` directly, the other prefers `KeyGestureDisplayText` and falls back to `KeyGestureText`, and they build `TestId` differently. Merging them would mix a behaviour change into a readability pass. Renaming alone keeps each step trivially checkable.

Some spots need care. `CreateCommandPlugin` receives the button itself as an argument, so that reference must follow the rename. So must `CreateCommand(item, operation, menuOperation)` and the `CommandItem` constructors. The cast `button as MultiButtonItem` when setting `MultiButtonParent` stays as it is. `childMetadata` is already the loop name in `CreateMenuItem`, so reusing it in `CreateButton` is consistent and collides with nothing, because the methods are separate scopes. Renaming the parameter of the private `SafeOperationCommandExecuted` changes no callers, since it is private and called positionally. The message rewrite still fires only when the split yields exactly two parts and still uses the second part.

The work extends beyond this file. The shared view model still has fields named `jd` and `je` for the default UI-metadata and data-operations services. Those get descriptive names at the field, the constructor, the dictionary warm-up call and both `Get...Service` methods. The `Initialize` lambdas there can drop the explicit parameter types and use names that mirror `SafeOperationCommandExecuted`. Elsewhere there are `p`, `tmp` and a compare of `ValidationStatus` against `0`. `ValidationStatus != 0` can become `!= MessageSeverity.OK`, but I should check that `OK` is the zero value, because otherwise that one edit is not a pure rename.

Testing should show that nothing observable moves. For `CreateButton`, a form button with an icon and one without should produce the same type, command, XPaths and key gesture as before. A multi-button should hold its non-null children, each with `MultiButtonParent` pointing back at it. Every non-null result should be registered once. For menus, a nested collection should keep the "~/!" joined names and the "ContextMenu:" test ids, and its children should be attached. A message with exactly one ": " should still be rewritten with the item's `Description`, while "a: b: c" stays untouched.